The progress bar's paint routine works but is hard to read. Its locals are called num, num2, num3 and num4, so a reader has to trace the arithmetic to learn which one is the border style, the fill inset, the value range or the fill width. Please give them names that say what they hold, so the drawing logic can be understood and safely maintained. This should match the same renaming being done in neighbouring UI classes. Painted output must not change at all.

The paint code draws into an offscreen bitmap. It reads the border style, and if that is 0 it clears the pen and keeps a 0 inset. Otherwise it uses the border pen and sets the inset to 1. It fills the background rectangle. It then computes maximum minus minimum. If that range is zero it takes point.x minus 2 as the fill width. Otherwise it scales point.x by (progress − minimum) / range through Utilities.floatToInt. Last, it draws the fill rectangle offset by the inset on each side. The comments already explain the intent, but the variable names still do not. I will rename them to currentBorderStyle, inset, progressRange and fillWidth, which match what the comments describe.

This is a rename only. I keep every expression, condition and cast exactly as it is, including the float division, the zero-range branch and the 2 * inset subtraction. The names are all method-local, so nothing outside the method is affected. The same kind of renaming is going on in the combo box and toolbar classes, and I am keeping to that style. The zero-range branch looks a little odd against the inset, but changing it is out of scope. Nothing new is there to test. A paint test at a few values (empty, half, full, zero range, with and without border) should give identical rectangle bounds before and after, which confirms the behaviour is unchanged.